If the player quits the application while a game is running, that game's progress is lost because nothing saves it on the way out. Quitting should keep the running game exactly as it is, so the player can continue it later.

Right now SavegameManager holds the current savegame, has every manager fill it on save, and writes it to the save folder. But nothing triggers a save when the application quits. The natural fix is to call Save(true) from an OnApplicationQuit on the manager itself, since it already owns saving. I still need to check what the true argument means in Save, but it probably forces a save of the running game.

Order is the catch. Unity calls OnApplicationQuit on every MonoBehaviour, and the game over logic turns saving off in its own OnApplicationQuit. If the savegame manager runs before that, the game gets saved even though it has ended. So I give the class DefaultExecutionOrder(1000) to make it run after the others and respect that flag. Other scripts with explicit orders above 1000 still need a look. A test should check that quitting mid-game writes the save, and that quitting after game over does not.